The snow load's roof shape factor is computed wrongly. Roof pitch is entered as rise per 10, but the code treats 1.5 × pitch/10 as an angle, which is not the roof angle, so sloped roofs get slightly wrong loads. Very steep roofs can even push the cosine negative, giving an invalid result. Sloped roofs need the correct factor, and the factor should be zero above 60 degrees.

Right now `cb` is the square root of cos(1.5 * roofPitch / 10). roofPitch is a rise-per-10 ratio, not an angle, so passing roofPitch / 10 straight into the cosine mixes up a slope with radians. At small pitches the error is small. A pitch of 3 gives about 0.949 instead of about 0.952, which shifts the example 30 cm snow load from about 569.4 to about 571.1 N/m2. For steep roofs the error grows. Once the argument goes past π/2, the cosine goes negative and `Math.Sqrt` returns NaN, and that would flow into `output`.

The fix is to turn the slope into an angle first with Atan(roofPitch / 10) and keep the 1.5 multiplier. The factor then becomes sqrt(cos(1.5θ)), which reaches zero exactly at 60 degrees. I clamp the cosine at 0 with Math.Max, so roofs steeper than 60 degrees get a factor of 0 instead of NaN. A flat roof still gives 1. The comments need to show the new worked numbers. Tests should check pitch 0 → 1, pitch 3 → about 0.952, and a very steep pitch → 0. The rounding step that comes after stays as it is.